When a contacts folder is shared through the wizard, nothing checks that a category filter set up in the Filters dialog limits what the colleague receives. A user who shares a "Clients" folder but chooses to include only the "Blue" category should see only Blue contacts arrive at the other end, never Red ones. Without an end-to-end check, a regression here could quietly leak contacts the user meant to keep private.

The existing tests in ProgramTests share folders through the wizard using ShareThroughWizard, a Colleague, and SendReceive, but none of them open the wizard's Filters… button. The contacts filter form, frmContactsFilter, gets its category list through FTApplication.CurrentApplication's OnGetCategories event. In a test nobody is there to pick from Outlook's category picker, so I handle that event myself and return "Blue". I would rather do that than stub out the form's internals, because it drives the same path a real user takes: enable chkFilter, press cmdAdd, choose IncludeRadioButton, then confirm with cmdResend.

In the test I create a "Clients" contacts folder with one contact tagged Blue and one tagged Red. I use WhenShown to act on the filter form when it appears, then click cmdFilters from inside the wizard callback. After that I remove the handler so other tests never get a stale category picker. Once b has done a send/receive, the test has to pin down both sides: "Blue client" must be present and "Red client" must be absent. Checking only that Blue arrives would also pass if the filter were ignored. Checking only that Red is missing would also pass if nothing were sent at all. One thing I still need to look at is whether a test failure can skip the RemoveHandler call. Wrapping it in Try/Finally is probably worth considering.